The fuse dialog no longer agrees with the shared item and perk data definitions. It refers to talent types, item types, slot categories and perk attributes by names that the rest of the UI (the item info and perk fit dialogs) and the item stat code do not use any more. It also reads effect trigger intervals and durations as whole numbers. The fuse preview should use the same attribute, type and category names as those dialogs, so that its value bar, talent bonus and DPS line match what they show. Fractional effect timings must be respected and not cut down to integers.

The fuse dialog builds a preview of fusing. It sums `FusingGroupBonus` over talents whose type is the fusing type and whose `FusingGroups` contain this item's fusing group, and shows that sum as a percentage. It then calls `ItemSystem.ComputeStatEx` four times to get the item's main value now, after the fuse XP is applied, at the item's own maximum (an XP override of `int.MaxValue`), and for the group's max item at its maximum. These values feed the attribute bar and the delta label. For skills it also computes a DPS figure: the after-fuse value times a multiplier, divided by a rate stat, with an optional "N x" prefix when more than one projectile is fired.

Every enum member the dialog names is out of step with the data definitions. The item stat switch now keys on `COOLDOWN`, `PROJECTILE_COUNT`, `BASE_VALUE` and similar names. The item info and perk fit dialogs are moving to `BASE_VALUE`, `PROJECTILE_COUNT`, `DURATION`, `COOLDOWN`, `ItemType.Type.SKILL` and `ItemSlotCategory.Ctg.ATTACK`. The fuse dialog still says `Attack`, `FireRate`, `EffectDurationUpgradable`, `Weapon`, and `TalentType.Type.Fusing`. I'm switching it to the same members the sibling dialogs use: `BASE_VALUE` for the bar, `PROJECTILE_COUNT`, `DURATION` for the duration multiplier, `COOLDOWN` as the DPS divisor, `SKILL`/`ATTACK` for DPS visibility and the skill block, and `FUSE` for the talent filter. I could add a local mapping or alias from the old names, but that would keep two vocabularies alive. It would also let the fuse preview drift from the item info screen again. Reusing the exact members means all three dialogs compute DPS the same way: base value times multiplier divided by the cooldown stat.

The effect rows now expose `TriggerInterval` and `Duration` as `float?`, so the locals have to become `float?` too. The old code did `num8 /= (float)(int)triggerInterval`. Once the source is a float, keeping that cast would drop the fraction, and an interval below one would become zero and turn the multiplier into infinity. I'll divide by the float value directly. `Duration` is only tested with `HasValue`, because the actual multiplier comes from the `DURATION` stat, so changing its type has no effect on the arithmetic.

Some things I'm leaving alone. The XP override arguments stay as they are: no override, `(uint)this.m_xp`, and `int.MaxValue`. The `TruncateToInteger` step still runs before the delta, so the delta is taken between truncated values. The DPS formatting markup stays the same, and so does the fuse button's interactable check. The `"_DELTA"` localisation key keeps being built from `ValueName`. A zero trigger interval would still divide by zero. That is data validation and outside this change, but I should check that the data never carries one.

Beyond this file, the item info and perk fit dialogs get the same renaming. Any remaining references to the old member names elsewhere in the project still need a search. In particular I should look for other consumers of `TalentType.Type` and for any code that reads `EffectRow.TriggerInterval` or `Duration` as `int?`.

A test should pin down the following. The talent bonus counts only `FUSE` talents whose groups include the item's fusing group. The DPS row shows only for a `SKILL` item in the `ATTACK` slot category. For a skill whose tick-interval effect has a fractional interval (0.5, say), the shown DPS equals the after-fuse base value, divided by 0.5, times the `DURATION` stat when a duration effect exists, divided by the `COOLDOWN` stat, then truncated to an int. The "N x" prefix should appear exactly when `PROJECTILE_COUNT` is above one. Finally, the bar values should match what the item info dialog shows for the same item.